SchafferAckley2Func is meant to be a Schaffer–Ackley hybrid, but its unshifted part is the plain Schaffer function, so both parts are Schaffer. The unshifted part should be Ackley01 of the input, so the function truly mixes the two landscapes its name promises.

Right now Evaluate loops over consecutive pairs, shifts the first coordinate by −30 and the second by +15, and adds up a Schaffer-style term. It then adds SchafferFunc.EvaluateStatic of the raw input. The whole function is therefore Schaffer plus shifted Schaffer, and there is no Ackley in it despite the name. The cause is simply the wrong basic function on that line. Ackley01Func already exposes a static EvaluateStatic that takes the unscaled input, so I call that instead of building Ackley inline. The static entry bypasses Ackley01's own scaling setup, which is what I want, because the composite handles its own inputs. Ackley01Func probably now lives in a different namespace, so the using directive may need a look.

The class summary and the in-loop comment both call the unshifted part Schaffer. They need to say Ackley01 so the documentation matches what the code does, and I should rename the local variable to match as well. A test should pin down the value at a known point, for example compare it against Ackley01's value plus the shifted sum computed by hand.